The generated message class for the sector list response (SectorListResDtoMessage) carries a full copy of the standard protobuf boilerplate: the static Parser, the explicit IMessage.Descriptor, Clone, the Status, Title, Errors and Data accessors, ToString, WriteTo and the stream-based MergeFrom. Several sibling message classes carry the same copies. These members should be declared in one place only, so the types stay consistent and are easier to maintain. Callers must keep the same public surface: parsing, cloning, field access, serialization and diagnostic string output should behave as before.

Today SectorListResDtoMessage declares, in this file, the static Parser over _parser and the public static Descriptor returning SectorV1DtoReflection.Descriptor.MessageTypes[7]. It also declares an explicit IMessage.Descriptor that forwards to it, Clone wrapping the copy constructor, and accessor properties for the four backing fields status_, title_, errors_ and data_. On top of that come ToString through JsonFormatter.ToDiagnosticString, WriteTo calling output.WriteRawMessage(this), and MergeFrom(CodedInputStream) calling input.ReadRawMessage(this). Each of these is a thin wrapper with no message-specific logic beyond the type name and field it points at.

The need is to keep every one of these members declared exactly once for the type. The same pattern shows up in the contact list response, the employee increment record update request and the skill gap report response. There the same parser, descriptor forwarding, clone, field accessors and ToString blocks are also going away. So this is a sweep across message classes. My plan is to drop the wrappers from this declaration and leave the parts that carry real per-message logic: the field number constants, the codecs, the backing fields, the copy constructor, the public static Descriptor, hashing, and the message-to-message MergeFrom.

The remaining code still leans on the removed names. MergeFrom(SectorListResDtoMessage) calls Data.MergeFrom(other.Data), and the equality and hashing code probably reads Status, Title, Errors and Data too. The type will only build if those properties, plus Parser, Clone, WriteTo and the stream MergeFrom, are still provided by another part of the type. I still need to confirm that the class is partial and that the other part really supplies each member with the same signature and visibility. For Parser that means public static; for the accessors it means public get/set, except Errors, which only has a getter. I also need the explicit IMessage.Descriptor to be satisfied somewhere, or the interface contract breaks.

I prefer this over keeping the wrappers here and deleting them elsewhere. The public static Descriptor has to stay in this declaration because the MessageTypes index is per message and per reflection file. The wrappers, though, are identical in shape across messages, so keeping one shared definition avoids the two copies drifting. It also avoids duplicate member errors once both sides exist. For the employee increment record request, the partial OnConstruction declaration is also going away while the constructor still calls it, so that hook must remain declared somewhere or the call must still resolve.

Edge cases to watch: Errors is a read-only map exposure and must not gain a setter. Data can be null, and the existing MergeFrom guards on other.data_ before touching Data, which depends on the getter returning the raw field. Clone must still go through the copy constructor, which clones errors_ and deep-copies data_. ToString output should stay the JSON diagnostic form, because logs or tests may compare it.

A test should round-trip a SectorListResDtoMessage with all four fields set, including a couple of error entries and a non-null Data. It should write the message to bytes, parse it back via Parser, and check equality. It should also check that Clone yields an equal but independent instance: changing the clone's Errors must not touch the original. Finally it should assert that the explicit IMessage.Descriptor matches the static Descriptor. The same checks are worth repeating for the sibling messages touched in this sweep.